The scripts are cluttered with explicit casts that the compiler no longer needs. Examples are (GameObject) and (UnityEngine.Object) around Transform members, and casts or "as GameObject" on Instantiate results. This noise makes the code harder to read. Strip them without changing behaviour, so the code reads cleanly against the current Unity API.

In the particle resizer loop, all_obj comes from GetComponentsInChildren(typeof(Transform)). Each element's .gameObject is already a GameObject, and .name is declared on UnityEngine.Object, which every Component inherits. So casting to (GameObject) and (UnityEngine.Object) adds nothing. The != against this.gameObject uses the same UnityEngine.Object operator either way. The string comparisons against "not_particle" and "not_particle2" are ordinary string inequality with or without the cast. Removing both casts leaves the condition's meaning unchanged.

This is part of a wider sweep of the same cleanup. The other scripts drop casts on Instantiate because the generic overload returns the prefab's own type. That only holds where the prefab field is declared as GameObject, so each of those fields probably still needs a check. The loop's GetComponent<ParticleEmitter>() call, which has no null handling, stays as it is. A test only needs to confirm that the project compiles and that particle sizes scale as before.